The comments in this test file tag their scenarios with internal journey codes such as "J21", "J22" and "J23". Anyone without the planning document cannot tell what these codes mean. The comments should say in plain words which feature each test covers, so they still read clearly on their own.

The file's header comment lists its areas as "J21 informs…; J22 composing informs; J23 question results…". The comment above TheStudentSignsForAnInformFromHisGroupsInTheInformsTab opens with "J21 from the circle". These labels probably point to planning material outside the code. To a reader they are opaque, and they go stale once that planning moves on. The descriptive text after each code already names the feature, so the simplest fix is to drop the codes and keep the wording. In the test comment, "The informs from the circle" keeps the sentence grammatical.

I am not renaming tests or changing any assertions, because nothing in behaviour depends on these comments. Other comments in this file, and probably in sibling test files, may carry the same codes, so I still need to search for them and treat them the same way. There is no test to write; the build only has to stay green.